The revoke-manager task loaders decide between the Access and SQL Server paths by comparing BackEndDatabase against whatever enum each file happens to use. This file uses BACKEND.Access, while sibling files use BaseDbType.Access, enumBackEndDatabase.AccessDatabase or SourceFileType.SOURCE_FILE_ACCESS. That makes it hard to see that they all test the same setting, and easy for one file to drift from the others. The Access checks in this file should test the backend through the shared backend setting everyone else is being moved to. Behaviour on both Access and SQL Server must not change.

Each of the four loader routines in this class has the same shape. It tests BackEndDatabase against BACKEND.Access to pick between opening a Jet 4.0 ADODB.Connection on DBPath and the SQL Server branch. Then it checks objConn.State, and when the connection is open it tests the backend again to decide how to build the recordset. The routines read task options, tblRevokeManageroptions, tblRevokeManagerAccountsList and tblRevokeManagerPermissions, each filtered by TaskName. So there are eight places in this file that ask "is this Access?", and all of them ask through BACKEND.Access.

The trouble is not the logic but the vocabulary. Across the project the same question is asked through several unrelated enums. Other partial pieces of LTGFg use BaseDbType.Access, enumBackEndDatabase.AccessDatabase and SourceFileType.SOURCE_FILE_ACCESS. A reader cannot tell at a glance that these all line up with the value stored in BackEndDatabase. If any of those enums ever ends up with a different underlying number for Access, the comparison quietly picks the wrong branch. The sibling files are being moved to mGlob.backendDatabase.MSAccess, so this file should compare against that same member.

I could keep BACKEND and make it an alias of the shared enum. I could also add a helper such as an IsAccessBackend property. An alias keeps the duplicate name alive, and that is exactly the confusion being removed. A helper would be cleaner in the long run, but it would differ from how the other files are being changed in the same sweep. The straightforward option is to replace each comparison with mGlob.backendDatabase.MSAccess and leave everything else as is. That covers the connection strings, the cursor location 3, the 0/1 cursor and lock arguments, the queries and the State checks.

The main edge case is the numeric value. The change only keeps behaviour if mGlob.backendDatabase.MSAccess equals whatever value BACKEND.Access had, and equals whatever BackEndDatabase holds when Access is configured. I still need to check how BackEndDatabase is declared and assigned. If it is typed as the old enum, the comparison probably compiles only with an implicit conversion under Option Strict Off, or it needs the declaration changed as well. I also need to confirm that mGlob is reachable from this class without an extra Imports.

Beyond this file, every other place that still refers to BACKEND.Access needs the same treatment. Only once nothing references the old enum member can anyone judge whether BACKEND itself can go. The sibling files switching from BaseDbType, enumBackEndDatabase and SourceFileType point the same way. I also want a project-wide search for any remaining spellings of the Access comparison.

A test should set the backend to Access and run each of the four loaders against a small Jet database seeded with a known TaskName. It should assert that the recordsets are read and the output flags and lists come back filled as before. The same setup with the SQL Server backend should confirm that the Else branch is still taken. A test on the enum values themselves, checking that MSAccess equals the value the configuration stores for Access, would catch any numeric mismatch early.